MultiEqualityComparer.Wrap and MultiComparer.Wrap can only be called as plain static methods. Callers who already hold a comparer want to wrap it fluently, straight off the comparer, for example comparer.Wrap(). That makes script-facing LINQ helpers easier to write and read.

Today both Wrap overloads in MultiEqualityComparer take a plain IEqualityComparer<TInner>? parameter. The one-type-argument form forwards to Wrap<TInner, object>. The two-type-argument form returns the comparer unchanged if it is already a MultiEqualityComparer<TInner, TOuter>. MultiComparer has the same pair of overloads. Adding `this` to the first parameter of each makes them extension methods. Behaviour stays the same, including the NotNullIfNotNull contract for a null input. Existing static calls such as MultiEqualityComparer.Wrap(comparer) keep compiling.

The side effect is on overload resolution. Once an extension Wrap exists on IComparer<T>, some JsLinqExtensions call sites that passed wrapped comparers with lambdas over dynamic keys may infer types differently. So I pin them with explicit type arguments, such as GroupBy<TSource, dynamic, dynamic>, GroupJoin<...>, IntersectBy<TSource, TKey> and ThenBy<TSource, dynamic>. The IsTruthy calls there become qualified as TruthyExtensions.IsTruthy. Tests should check that extension-style and static calls give the same result, that an already-wrapped comparer is returned as-is, and that null comes back as null.